The discount-paper price calculation crashes when no emission yield (Emissionsrendite) is supplied, even though other optional inputs such as months, days and years already default to zero. A missing yield should be treated as zero so the calculation still returns a result.

Right now `div1` is built as one plus `input.Emissionsrendite / hundred`. When the yield is null, nullable arithmetic makes `div1` null. The explicit `(double) div1` cast inside `Math.Pow` then throws instead of producing a price. The neighbouring code already treats `AnzahlMonate`, `AnzahlTage` and `AnzahlJahre` with `?? 0`. So the consistent fix is to coalesce the yield to zero before dividing. That makes `div1` exactly 1 and `preis` 1 after rounding, whatever the year count.

I could instead reject a missing yield with a validation error. But that would break the convention the other optional fields set, so I keep the default-to-zero behaviour. `div1` stays typed as `decimal?`. Any later use of it in the day-based part probably now sees 1 rather than null, which is worth a quick check. A test should pin down two things. A null `Emissionsrendite` must not throw, and its result must match an explicit yield of 0, including when `AnzahlJahre` is also missing.